Every data-access method in the LIMS DAL has to cast what the shared Find and FindOne helpers give back, such as (List<ClientContact>) or (ClientContact). A wrong factory or entity pairing therefore compiles and fails only at runtime with an invalid cast. The lookup helpers should hand back the entity type directly, so data-access classes can return the result without casting and mismatches show up at compile time.

In this class, GetAll, the by-ID lookup, the XML bulk process and the search method all call this.Find or this.FindOne and then cast the result to List<ClientContact> or ClientContact. StorageItem, ReportingTemplate, ChartDataPoint and CrossStandardCalculationTemplateDetail follow the same pattern. The casts only exist because the helpers hand back a loosely typed result. Each one is a runtime bet that the factory in that call builds the matching entity. The search method even reuses the by-ID row factory, which makes the pairing easy to get wrong. I'd rather have the helpers' return type follow from the factory's type parameters, so callers get List<ClientContact> or ClientContact directly.

Adding a typed wrapper beside the old helpers would leave two ways to do the same thing. I'll change the helpers' signatures and strip the casts at every call site, across all the DAL classes. Because the locals use var, I have to confirm that the inferred type matches each method's declared return. If Find ends up returning an interface instead of List<T>, those returns stop compiling. FindOne still returns null when no row matches, and only SqlException is caught and routed to the existing handling. The compiler is the main guard here. Tests should still pin down that search and bulk-XML calls return the same rows as before, and that an unknown ID yields null.